Lists of bytes values exposed to the host compare their items by reference, not by content. As a result, `in`, `index`, `count` and `remove` miss equal bytes values, and sorting does not follow host bytes ordering. Items should compare and sort by content, as the host does.

The bytes-list wrappers use `EqualityComparer<byte[]>.Default` in SqContains and CountOf, and `Array.IndexOf` in IndexBy. All of these compare array references. A bytes value freshly marshaled through `GenericMarshaler.ToBytes` is a new array, so it never matches an element, even when the contents are equal. Sorting goes through `Comparer<byte[]>.Default`, directly or wrapped in `ReverseComparer`. Since `byte[]` does not implement `IComparable`, that sort probably fails outright.

I will add one shared comparer next to `ReverseComparer` that provides both ordering and equality over spans. Ordering uses `SequenceCompareTo`, which compares byte by byte and then by length, matching host bytes ordering. Equality uses `SequenceEqual`, and when either side is null it falls back to a reference check. Because the same comparer also feeds `ReverseComparer`, descending sorts stay consistent with ascending ones. There is one edge case: in Compare, a null array becomes an empty span, so null orders like empty bytes, whereas Equals still distinguishes them.

Every call site then needs to switch over. That means SqContains, CountOf and the ascending and descending sort paths in both list wrappers. IndexBy becomes `Array.FindIndex` over the same [start, end) range, and empty or inverted ranges still return -1. Tests should pin down four things: containment of a bytes value with equal content, index and count on such values, ascending and descending sort order including prefixes of different lengths, and the empty-range index.